On the ST-3 return form, the add-row and delete-row toolbar buttons for the B1 special grid do nothing when clicked. The first add button for the B2 special grid does nothing either, though the second one works. All of these buttons should add or remove rows as their labels promise, because users cannot edit those grids from the toolbar otherwise.

Right now tsbAddB1SpcRow_Click and tsbDeleteB1SpcRow_Click carry no Handles clause, so nothing wires them to tsbB1SpcAdd1/2 or tsbB1SpcDel1/2. Unless the designer wires them up, which I still need to check, clicking those buttons runs no code. tsbAddB2SpcRow_Click handles only tsbB2SpcAdd2.Click, so tsbB2SpcAdd1 is dead. In this partial class, events are wired through Handles on the code-side method, not through AddHandler in the designer. The H-grid context menu and sheet menu handlers in the other partial file are missing the same clause. So I am adding Handles clauses to match that pattern and not hooking events up by hand.

Each handler serves two buttons, probably one per toolbar copy, and ignores the sender. If the designer also subscribes any of these buttons, a double wiring would fire twice and add two rows, so I need to check there. The delete handler must keep calling REMOVE_ROW_B1SpcGrid, the selection path. Tests should confirm that each of the five buttons adds or removes exactly one row.